RecruitmentItem still reaches services through the old App accessors: App.GetInstance().dataManager for warrior configs and App.GetInstance().mFrame.msgCenter for GUI messages. Other UI items now use the unified App.Instance entry points. Bring this item in line so the codebase uses one consistent way to get at managers.

Today RecruitmentItem looks up the warrior icon with App.GetInstance().dataManager.GetWarriorConf(Info.armyID, 0). If a config comes back, it sets the sprite name; otherwise the old sprite stays. On click, it sends a RecruitmentItemMsg through App.GetInstance().mFrame.msgCenter. Sibling items such as SoldierUpgradeItem, MysteryShopItem and ExpandTerrainMonsterItem are moving to App.Instance.configMgr and App.Instance.GUIFrameMgr.MsgMgr. If this file is left on the old accessors, it is probably going to break once the old ones go. I only change the access paths. The call arguments stay the same, as do the null check on conf and the message contents.

I keep the level-0 lookup and the null guard exactly as they are. The null guard matters because ExpandTerrainMonsterItem dereferences conf without one, and I don't want to lose it here. A quick check should confirm two things: the icon still resolves for a known armyID, and clicking still delivers RecruitmentItemMsg to whatever listener handles it. Other call sites that still use GetInstance() need a look too.